The forms redirect to the Mesage.aspx message page with a plain-text MessageId in the query string, such as NoRights, Insert, Edit or Delete. The message page is moving to expect an encoded MessageId. Every form that redirects there needs to send the value in that encoded form so the right message still appears after saves, deletes and rights failures.

Right now this page redirects to ~/forms/Mesage.aspx with a literal MessageId in three situations. It sends NoRights when nRights is -1. After a successful save it sends Insert or Edit, depending on whether btnSave.Text lowercased equals "save". On the delete path's else branch it sends Delete. Once the message page decodes MessageId, these raw strings probably won't map to any message. I'll wrap each value in new Decode().QueryStringEncode(...). The sibling forms, including frmSyDalsanexNew1415, the eGalveVia pages and the EditAdmint pages, are getting the same call, so the pattern stays uniform. Duplicating the encoding logic here would let the two ends drift apart.

The keys and the branch conditions stay exactly as they are, and the return after the NoRights redirect stays too. I still need to confirm that QueryStringEncode produces output that is safe in a URL, and that Mesage.aspx decodes it with the matching routine. A test should check that each of the four keys, once encoded and then decoded on the message page, shows the expected message.